On Linux under Mono, the AI result dialog in NoteMark sometimes crashes or corrupts the X11 connection while a response streams in. The same happens when a run is reset or cleared, when a follow-up is sent, when a request finishes, and when the user toggles the diff view. These paths change the text boxes, and Mono's TextBox scrolls and repaints through Xlib from them. The dialog should stay stable on Mono for all of these operations, the way other chat UI in the project already does. Behaviour on Windows must not change.

In this dialog, several UI-thread paths assign to or clear the text controls. The start of a run blanks `_txtResult.Text` and hides the Insert and Retry buttons. The reset path posts a `BeginInvoke` that clears `_txtResult`. Sending a follow-up clears `_txtFollow` and calls `StartRequest`. The streaming flush sets `_txtResult.Text` to the normalized partial text, moves `SelectionStart` to the end and calls `ScrollToCaret`. The completion handler rebuilds the result after stopping `_timer`. `OnToggleDiff` switches between the plain view and the diff view. On Mono, setting text and scrolling a TextBox go into the X11 driver. Xlib calls that are not serialized under Mono's XlibLock can interleave with the driver's own event processing, and that explains the crashes.

The project probably already has a helper for this, `Chat.MonoXlib`, with a `Hold()` method that returns a disposable. It takes the XlibLock on Mono and presumably does nothing elsewhere. I still need to confirm that it is a no-op on Windows. I want to reuse it rather than write a second locking scheme. The simplest shape is a `using var xlib = Chat.MonoXlib.Hold();` placed right before the first text mutation in each handler, so the lock covers the whole block of control updates through the end of the method. In the `BeginInvoke` lambda the hold has to go inside the delegate, because that is where the UI work actually runs. Holding it on the caller's thread would protect nothing.

I need to be careful about what else runs under the hold. In the follow-up path, `StartRequest` now runs while the lock is held, and so does the run-start path that leads into it. That is acceptable only if the hold is reentrant, or if nothing inside tries to take the lock again on another thread and then waits for it. I need to check whether `MonoXlib.Hold` tolerates nesting. In the streaming flush, the `partial.Length == 0` early return stays before the hold, so empty deltas cost nothing. The `_stream` lock and the `_pendingFlush` exchange are taken before the hold in the run-start path, which keeps the lock order consistent.

Other dialogs that touch TextBoxes likely need the same treatment, and I should look through them. A test should run a long streamed response on Mono/X11 and toggle the diff view mid-stream. It should also exercise a follow-up and a reset while a run is in flight, with no X errors or crashes. On Windows the behaviour should be identical to before.